In the track-lookup methods of TimelineLayoutMap, the loops over item.Children copy each child into a redundant local, timelineLayoutTrack, before checking its Group. This adds noise to code that people have to read carefully. Tidy these loops so the intent is plain, with no change in behaviour.

Two methods in TimelineLayoutMap walk item.Children. One returns the first child whose Group is non-null and whose Group.ID equals group.ID. The other collects every such child into a list. Both copy the foreach variable into a local, timelineLayoutTrack, and then use only that local. The copy adds nothing. The child is a reference of the same type, so the null check, the ID comparison, and what is returned or added are all identical if I use child directly. I will drop the local in both loops and leave the rest alone. That includes the ClassesWithoutChildTracks fallback that returns null so callers use the parent track, and the branch taken when the list ends up empty.

I am not rewriting these loops as LINQ queries, even though the file already uses Contains<IDeviceFunctionClass>. Keeping the explicit loops keeps the early return and the iteration order easy to compare with the current code. The change is purely cosmetic, so no new test is needed. Any existing tests of group-to-track lookup should still pass: the first match is returned, children with a null Group are skipped, and all matches are collected in order.